The grid-drawing routine has local names that don't say what they hold. The starting x value for the grid lines is called `ftop`, even though it has nothing to do with a "top". The starting y value is `fstart`. The three themes are `First`, `Second` and `Third`, but one draws lines, one styles label text and one is passed as the label box style. Anyone touching the grid or its labels has to trace every use to work out which is which. Rename these locals so the code reads plainly. Grid output, labels and spacing must stay exactly as they are.

This routine draws a minor grid, then a major grid with labels, onto the opaque bitmap. It computes the first x position as floor(X1 / xminor) * xminor - xminor and stores it in `ftop`. It computes the y equivalent into `fstart`. Later it reuses both variables for the major spacing. It builds three `Theme` objects. `First` gets a pen and is used for every `drawLine` call, first with the minor colour and thickness, then with the major ones. `Second` gets a black brush, the text font and, before the y labels, a near alignment on its `StringFormat`. `Third` is never configured here and is only passed as the second theme to `drawText`.

Nothing is broken. The problem is that the names hide this. `ftop` suggests a vertical "top" value, but it is the x start. The ordinal theme names force a reader to find each `drawLine` or `drawText` call to learn a theme's role. The comment above the start calculation already talks about lines starting one interval below the floored edge on X1, so the names lag behind the explanation.

I'll rename `ftop`/`fstart` to `xstart`/`ystart` so the axis is in the name and the pair reads as a matched set. The themes become `lineTheme`, `textTheme` and `textBoxTheme`. For the third, I'm going by its position as the second theme argument to `drawText`. That argument is probably the background or box styling for the label; I should confirm this against the `drawText` signature before settling the name. I considered splitting `lineTheme` into separate minor and major themes, since the pen is swapped midway. I'm not doing it because it would add allocations and change structure in what should be a pure rename. Reusing one theme with a replaced pen behaves the same.

The risk is only in missing a use site. The x and y start values are each assigned twice, once for minor spacing and once for major, and read in four loops. A missed rename would fail to compile rather than change behaviour silently, since the old names no longer exist. I'll keep every expression otherwise the same, including the pen construction, the duplicated `TextFont` assignment, and the `iy = 0` resets that are overwritten before use. Cleaning those up is a separate change. The alignment setting on the text theme must stay placed just before the y-label loop, so x labels keep the default alignment.

Nothing outside this method should be affected. These are locals, so no callers, fields or other files reference them. The comments already describe the behaviour in terms of X1, the frame's bottom edge and the left edge, and don't mention the old names, so they can stay as they are.

A test should pin down that the rendering is unchanged. For a fixed transformer rectangle, say X1 = 123 with xminor = 50, the vertical minor lines should start at 50 and step by 50 while below X2, as the comment describes. X labels should be drawn at the frame's bottom edge using `formatstring`. Y labels should be at the left edge, raised by `textsize`. Comparing the opaque bitmap, or the recorded draw calls, before and after the rename for the same inputs would show the refactor is neutral.